The treasure hunt hub (the DuoBao window) has no test coverage. We need a test showing three things. Jumping to the DuoBao module opens the hub. The hub lays out one card for each system in its group, with each card's name and its lock state following the module-open data and the hero's level. Clicking an unlocked card opens that system's window and sends its request. Without this, breaking the hub's card layout or its click-through would pass unnoticed.

TeamTests already drives windows end to end. It puts the hero in the city, opens or closes windows through Manager, and checks outgoing messages with Link.Expect, as the world boss test does. The hub has no such test yet. Its cards come from its ModulGroups and from the model_open rows. Those rows also need names for DuoBao, Ruins and RiftInfernal, and unlock levels and window ids for Ruins and RiftInfernal, so the shared row setup needs three model_open entries. RiftInfernal unlocks at level 10 and Ruins at level 50.

Rather than depend on whatever groups the prefab has, I open the hub myself and set ModulGroups to one group holding RiftInfernal and Ruins. That matches the prefab's content as its comment describes it. I then open the hub through HKModulesOpenWindowManager.JumpToModulesById with the DuoBao id, so the module jump path gets exercised too. I probably need to check that this jump rebuilds the already-open window's cards from the group I set. I fix the hero's level at 30 so the two cards differ: the rift is unlocked and the ruins are locked.

The test should pin down several things. The card names, in order, must be "Infernal Rift" then "Ruins", read from NameUiLabel. The LockUnit must be inactive on the first card and active on the second. Clicking the first card through UICamera.Notify must open RiftInfernalWindow and send message 107101, whose first byte is RiftType.RiftInfernalWin. I clear Link before the click so only that request is checked. Afterwards I close both windows so later tests start clean.